The test battlefield's map cells come without click boxes. Any bullet-effect test that involves the garlic lane change must set them up by hand first, or the garlic finds no cells. The fixture should build cells that can be probed, like real ones, so tests no longer need this extra setup step and cannot forget it.

Right now the 战场 test fixture creates each map cell as a bare GameObject tagged "地图格子", with an Image and a Data_地图格子 but no collider. The garlic effect probes for cells. So BulletEffectTests carries a helper, 格子碰撞. It walks 场.格子, puts every cell on 战场.界面层 and adds a 1.5×2 BoxCollider2D. Both garlic-related tests have to call it right after 场景(). That is a fixture gap leaking into individual tests, and any new test that forgets the call fails for reasons that have nothing to do with what it checks.

The fixture already has a 物体 helper that builds an object at a position with a layer and a box size, and rows are made that way. So the cleaner fix is to create each cell with 物体("格子", position, 界面层, 1.5×2) and then set the tag. The cells end up with the same layer and size the test helper gave them. I probably need to check that 物体 adds the same kind of BoxCollider2D. After that I delete 格子碰撞 and its two calls. The two garlic tests, the effects one and the lane change one, should still pass with no per-test setup.